Gui quietly falls back to a camera on a scene object named "MasterGui" whenever GuiCamera is left empty. This hides setup mistakes, because a scene without the field set can still find controls by accident. The camera should be set explicitly in each scene. The unused DangerMessage alias in the form enum should also go.

Right now GetControlAt checks whether GuiCamera is null. If it is, it calls GameObject.Find("MasterGui") and takes that object's camera before raycasting against GuiCamera.cullingMask. The header comment even documents this fallback. The lookup is name-based and runs every time a lookup happens while the field is still null. That makes the real dependency invisible: a scene works or fails depending on whether some object happens to be named "MasterGui". I am dropping the fallback so that GuiCamera is the single source of the camera, and I am rewording the setup comment to say that.

I don't want to move the Find into Start instead. That would keep the hidden name coupling. The existing raycast condition already tests GuiCamera, so an unassigned camera just yields no control rather than an exception. Scenes that relied on the fallback probably need GuiCamera assigned in the inspector, and that still needs a look across scenes. I am also removing the DangerMessage = ExploreStatus alias; any remaining references to it have to be checked. A test should confirm that with GuiCamera unset, GetControlAt returns nothing, and with it set, hits on the culling-mask layers resolve.